Picking up or buying a stackable item always adds just one, whatever the pickup or shop offer actually holds. The first-aid-kit drop in the world holds two, and the market sells kits in bundles of three. The inventory and its saved state should get the real amount.

In Market, when a bought item lands in an empty cell, the code calls itemsCell[i].item.SetCount(1) and saves "item" + i as the name plus "_1". The bundle size that activeCell.countItem already carries is thrown away. The world pickup of the kit drop probably hardcodes a count of one in the same way, because the world test currently expects "FirstAidKit_1". I will take the count from the source, activeCell.countItem for the market and the drop's own amount for the pickup, and not add a new bundle setting. That count goes into SetCount and into the saved string, so the cell and ObscuredPrefs stay in agreement.

The edge case I need to check is stacking. A second purchase onto an existing stack must add the whole bundle, so two bundles of three give "FirstAidKit_6" and not 2 or 4. That branch still needs a look. Only the matching stack should change; a separate kit stack in another slot must keep its own count. The tests should pin down the drop giving "FirstAidKit_2" in item0, the two stacked bundles, and the untouched second stack.